The certificate designer form is hard to maintain and has two bugs. Its user-facing text, default font names, the background image path and the token padding all go through an unclear LS(...) helper, so nobody can read what the form shows or writes. Control and field names mix styles (TXT..., DTP..., colorDialog1). Browsing for a new background crashes when no image is loaded yet. Each preview repaint also leaks a graphics handle. I want readable literals, consistent names, a null-safe background swap and proper disposal of the preview graphics, with behaviour otherwise unchanged.

Today the form fills its controls from the certificate object. A boolean `ready` is cleared at the start of that load and set again at the end, and the refresh tick and the logo browse handler set or clear it the same way. I read the flag as "the preview may be redrawn now", so the name `ready` says little. I am renaming it to `previewInvalidated` and keeping every assignment where it is, so the same points still gate drawing. The controls follow the same cleanup. `backWidthBox` sits next to `TXTBackHeight`, and `personXBox` next to `TXTPersonWidth`. These become `backHeightBox`, `personWidthBox` and `datePicker`, and `colorDialog1` becomes `colorDialog`. `OnOptionChanged` only redraws when a display option changes, so I am renaming it `OnDisplayOptionChanged`.

Several strings go through `LS(...)`, whose arguments are unreadable. These cover the three default fonts, the save confirmation and its caption, the copy target for the background image, and the padding around inserted name and date tokens. Nobody reviewing the form can tell what it displays or where it writes. I am replacing them with plain literals. The font fallbacks become "Arial" at the existing sizes of 14, 10 and 12. The save confirmation becomes a Persian message with a Persian caption. The background copy goes to `ExecutableDirectory + "/PhotoFrame/Back.jpg"`. Both token inserters pad the selected item with a single space on each side. I am keeping the `S_...` comments beside the font literals so they can still be traced.

There are two real defects. `OnPreviewInvalidated` calls `DrawCertificate(previewBox.CreateGraphics())` and never disposes the result, so every invalidation leaks a GDI object. A long editing session could run out of handles. Wrapping the call in a `using` fixes this at the call site without touching `DrawCertificate`, which the paint handler also uses with `e.Graphics`, an object it must not dispose. In `OnLogoBrowseClick`, `backgroundImage.Dispose()` throws when no background has been loaded, for example on first use or when the file is missing. A null-conditional dispose is enough here because `LoadBackgroundImage(true)` loads the image again immediately afterwards. I am not adding a separate null branch, since the rest of the sequence runs the same either way.

The renames have to reach beyond this file. The designer partial declares the controls and wires the events, so the field declarations and the `OnOptionChanged` subscriptions must be renamed there too. Otherwise the build breaks, or an event ends up wired to a handler that no longer exists. Any other code that reaches these names needs a check. The class-form tests locate fields and handlers by string through reflection, so any name they use has to match the new ones exactly.

One edge case needs care. During load, `previewInvalidated` stays false while the controls are filled. The text-changed handlers should probably still skip redrawing until the flag is set true at the end, as they did with `ready`, so the form does not redraw once per field. In the browse handler, the flag still brackets the change to `certificateSourceComboBox.SelectedIndex` for the same reason.

The tests should open the certificate form and check that loading a certificate with null fonts gives Arial defaults at the expected sizes. They should invoke the browse path when no background image exists and confirm it no longer throws, and exercise the token inserters to check the space padding. They should also fetch `backHeightBox`, `personWidthBox`, `datePicker` and `colorDialog` by their new names and call `OnDisplayOptionChanged`, so a later rename is caught.